When the repository location is changed in the LibMan editor's settings dialog, the code decides twice whether the root folder really changed. This makes the flow harder to read and to keep correct. Please tidy it so the change is detected in one place, with no change in behavior.

Right now the handler normalizes and lowercases the new location and compares it with the old root folder. It then compares them a second time. The first comparison is joined with `!AssertConsistency(stNewRootFolder)`. If the folder differs and the check fails, it calls `UpdateControlStates(true)` and returns. Only after that does a separate `if(stOldRootFolder != stNewRootFolder)` show the "ModifyRepositoryPrompt" Yes/No/Cancel prompt. The comment above already says the consistency check and the copy prompt apply only when the folder really changes. The code should read that way too, instead of repeating the comparison.

I will move the consistency check to the start of the one existing branch. Short-circuit evaluation already meant `AssertConsistency` never ran for an unchanged folder, so the order and conditions stay the same. A failed check still restores control states and returns before any prompt. Nothing else needs to change. Tests should cover three cases. With an unchanged folder, neither the check nor the prompt runs. With a changed folder that fails the check, controls are re-enabled and no prompt appears. With a changed folder that passes the check, the prompt is shown.